When the hero's avatar has no gatling gun geometry, toggling the firing state throws a null reference. The gun geometry is meant to be optional, so starting or stopping fire should work without it. The firing animation event should still be triggered.

The initialisation code looks up _ggg with GetComponentInChildren<GatlingGunGeometry> on the avatar geometry, and its comment says the gun geometry may be absent. That comment also admits that every later use of _ggg is null-checked except the GunIsFiring setter. That setter stores _gunIsFiring and then assigns _ggg.GunSpinning with no check. On an avatar without the gun, any change to the firing state crashes there. It happens before TriggerAnimationEvent(5, ...) runs, so the animation never gets the event either.

I'll guard the GunSpinning assignment with a null check, the same way the other uses handle it. I won't skip the whole setter body, because the backing field and animation event 5 must still follow the firing state. Once the setter is fixed, the comment no longer has an exception to mention, so I'll trim it. A test should build an avatar with no GatlingGunGeometry, set GunIsFiring true and then false, and check that nothing throws and that event 5 fires with True and then False.